After a world boss attack, the report cannot be exercised in the headless player. This covers the report opened from its mail and the pop-up in the boss scene. Its title and army section never get laid out, and their buttons do nothing. These are the general's fold, recovery and OK buttons, and the recovery row's button. A test needs to open that report and check the army's surviving troops and that nothing is left to recover.

The host already registers the world boss dialogs. It wires WorldBossMainDialog's attack and speed-up buttons and WorldBossHeader's city button through Holds and Sends. ReportView's world boss parts get nothing. Its worldBossArmyPrefab and WorldBossTitle carry no script that lays them out, so an opened report's worldBossArmy never becomes usable. The army's buttons also send no messages. I'll make ReportView's hold attach a WorldBossReportArmy and a ReportLayout to the army prefab, and a ReportWorldBossTitle and a ReportLayout to the title. That way every instance, from the mail or from the boss scene, gets them. Attaching them to the prefab rather than to each spawned instance is probably simpler, since the view instantiates from it. Those component types probably have to be written alongside this.

A hold on WorldBossReportArmy then wires "FoldGeneral" to btnGeneralFold, "OnPressShowTroopRecoverPanelButton" to btnRecover, and "OnPressOkButton" to btnOk. The recovery row's button is found as "BtnRecover" under recoverTemplate and sends the same recovery message. If recoverTemplate lacks that child the lookup gives null, so the name needs checking. The world test should close WorldBossInfoDialog and open the boss's report from the mail. It then waits until worldBossArmy is active, checks the "survived" labels read 10 and 100, asserts recoverTemplate is inactive, closes messageDialog, and expects no host exceptions.